The download routine returns as soon as the transfer starts. The properties after it are set before the file exists, and a failed transfer never reaches the caller's error handling. The routine should finish only when the file is complete, and transfer errors should surface as the routine's own "Download ist wegen eines Fehlers abgebrochen." exception.

Right now the sub creates dlDirectory if it is missing and then calls wc.DownloadFileAsync. That call returns at once, so the "Write Properties" block runs while the file is still in transit, and "Download beendet." is logged too early. The Catch block only sees errors raised while starting the download. Transfer failures arrive as e.Error in wc_DownloadCompleted, so the wrapping exception is never thrown for them.

I'll switch to DownloadFileTaskAsync and Wait on it. The worker blocks until completion, and the existing progress and completion handlers should still fire, since the same WebClient raises them. A transfer error then comes out of Wait, most likely wrapped in an AggregateException. It lands in the existing Catch and becomes the InnerException of the German wrapper. That nesting is probably fine, but callers that inspect the inner type should be checked.

Making the whole method Async is the alternative. I don't take it because it would ripple through every caller, and this code already runs on a worker.

One ordering detail: wc_DownloadCompleted deletes the partial file. It probably runs before the task faults, but I should confirm that rather than assume it. I also need to check that nothing in the handler now reports the error a second time.

A test should pin three things. The properties are set only after the file is fully on disk. A failing URL raises the wrapped exception. No partial file is left behind.